Two problems in GameCtrl. The sound frame array has a hard-coded size of 27, so any GameSE value of 27 or above throws when it is played. Also, "the unit is hitting the castle/camp" is written as a bare 0 for aiTargetUnitID throughout the AI and attack code, which is easy to misread or get out of sync. Sizing should follow the GameSE enum, and the castle target should be clearly named.

Today frame_gamesound is allocated as new int[27], and playSE indexes it by the GameSE integer. Adding a sound past that count means an out-of-range index at playback. I'll size it from the enum instead, using a MAX terminator on GameSE. That needs GameSE to carry MAX as its last member. I should check it sits after every real value, so the array grows with the enum without anyone touching this line again.

aiTargetUnitID == 0 is how the code says "the target is the castle". It is set when a unit reaches posGateLine. It is read for frameDamage, for the naginata branch, and for the tougun damageTougun flag. I'll give that 0 a name, GAMEUNIT_ID_CASTLE, and use it at every assignment and comparison so they cannot drift apart. The value stays 0, so behaviour should not change. I still need to search for any other bare 0 comparisons against aiTargetUnitID. A test should play the highest GameSE value without an exception and confirm castle hits still add to frameDamage.